The cone-sector code depends on a shared static field in Registry2 that holds the lookup table of sector cases. That field has an opaque name, `drr`, which says nothing about what it stores. Anyone reading BuildConeSectors has to guess what it is. It should have a name that says it is the sector-case table, and the code's behaviour should not change.

Today BuildConeSectors checks whether Registry2.drr is null. On the first call it builds a Hashtable that maps key orderings such as "a0a1f0f1f2f3" to case numbers and stores the table there. Later it looks up caseToCalc.ToString() in that table and throws InvalidOperationException("Wrong configuration occured") when there is no entry. The name `drr` is unclear, and the comment even has to explain where the table lives. I'm renaming the field in Registry2 to `table`, then updating the null check, the assignment, the lookup and the comment. I'm keeping the lazy static cache, the Hashtable and its entries exactly as they are, so nothing else in the drawing path moves.

Because Registry2 is shared, any other code that reads or writes `drr` will break at compile time after the rename. So I need to search the whole project for other uses and update them in the same change. A reflection or string-based access to the name would not fail at compile time, so that probably needs a look too. A test should check that cones still produce the same forward and backward sectors, and that an unlisted key order still throws.